The rain-statistics form's code has names that say the wrong thing, which makes the rain-counting and error-checking logic hard to follow. A variable called "previous" actually holds the next line's reading. A read buffer is named like a method. Two fields share their type's name. The error marker is just called "flag". Loop counters like "tmp" and "j1" hide what they mean. I'd like these renamed so each says what it holds, and the comments that mention them updated to match. The import checks, rain counts, intensity figures, messages and dialogs must behave exactly as they do now.

When a .csv file is picked, the form reads it with File.ReadAllLines inside a retry loop. It keeps the lines in a local called ReadFile and tracks success in a bool called LoadFile. Both are capitalised like members and read like verbs, so at first glance `ReadFile = File.ReadAllLines(...)` looks like a method call. The counting loop compares column 5 of line i with column 5 of line i + 1 to spot where an event starts. It stores the i + 1 value in prevMM, which is simply backwards: that value is the next reading, and the condition "tmpMM == 0 && prevMM != 0" only makes sense once you see that.

The same trouble shows up further on. In the intensity routine, tmp is the interval index used as the second subscript of rainIntPerMin and bumped once per line pair. j1 is the hour of the line before, or 0 on the event's first line, and it is compared with hour[j] to detect crossing midnight. In dataProcessing, prevInty holds the raw column-5 cell of the line before. It has nothing to do with intensity; it is only parsed into prevRainMM. flag is set by every format-error dialog and blocks the calculation. The help and about windows are held in fields named FormHelp and FormAbout, the same as their types. That compiles, but in the click handlers `FormHelp.Show()` reads like a static call.

So the fix is renames only: fileStrArray and fileLoaded for the read, nextMM for the look-ahead value, interval and prevHour in the intensity loop, prevRainMMCell for the previous cell, hasErrors for the error marker, and helpForm/aboutForm for the two window fields. I choose fileStrArray because dataProcessing already uses that exact name for the same ReadAllLines result, so both places will read alike. I'm deliberately not touching structure. The repeated Split(';') calls and the duplicated parsing between the import check and dataProcessing could be pulled together. Doing that here would mix a behaviour-risky refactor into what should be a review-at-a-glance change.

Renames in C# can still go wrong. The new local names must not clash with anything already in scope in the import handler; fileStrArray there lives in a different method from dataProcessing's, but I still need to confirm no field or other local uses it. hasErrors is used both inside the per-line loop and later in the `if (... == false)` guard before the calculation, so every use in the method has to change together. The same goes for fileLoaded, which appears in the retry loop and in the final check that clears the labels. The helpForm/aboutForm fields may also be referenced outside the click handlers, for example in designer code or other handlers. That still needs a look before renaming, since a missed reference would bind to the type instead and fail to compile.

The comments that name the old identifiers need updating too. The retry-loop comment mentions LoadFile staying false on Cancel, and two comments describe flag blocking the calculation. Leaving them would undo half the point. The Russian inline comments and message strings stay as they are.

There's no new logic to test, so the check is that nothing moved. The project should build cleanly. Importing a known-good file should give the same rain count and year range as before. A file with a bad cell should still show the same warning dialogs, the "Расчёт не произведён" stop message, and skip the calculation. An event that crosses midnight should still report a day range. The Help and About menu items should still open their windows.